In the arrangement code that works out the row pitch, the local variables have misleading names. "across" actually holds a row-height factor, and "wide" actually holds the row height. They should say what they are, so that readers of the packing math are not confused about which axis is involved. Behaviour must not change.

Today the row pitch starts from a factor named `across`, which defaults to 1.0. In `PackMode.Hex` it moves towards `HexRowFactor` as `input.Roundness` goes from 0 to 1, with roundness clamped to the range 0 to 1. That factor is multiplied by `depth` into a value named `wide`. Then `dy` becomes the larger of `wide * MinStepFactor` and `wide + input.SpacingY`. Both names suggest a horizontal measure, yet both feed only the vertical step `dy`. The surrounding comments already speak of the row pitch and the hex factor, so the names contradict the comments.

I'll rename `across` to `rowFactor` and `wide` to `rowHeight`. The arithmetic, the clamp and the `Max` stay exactly as they are. Both are locals inside this method, so nothing outside needs updating. I should still grep the file to be sure neither name is used further down. Existing tests on hex and grid row spacing should pass unchanged. A check that `dy` is identical before and after, at roundness 0, 1 and a middle value, would pin that down.